The pharmacy-loading code in the controller reads poorly. The raw response from `FarmaciaService.GetFarmacias` sits in a variable named `comunas`, though it holds pharmacies, not communes. The coordinate check also tests latitude and longitude twice each. Tidy both without changing which pharmacies get processed.

The action fetches the JSON from the URL configured under `URL_FARMACIAS` and deserializes it into a `List<Farmacia>`. The raw string lands in a variable called `comunas`, which suggests commune data and misleads anyone reading the loop. I'll rename it to `response`, since it is the unparsed payload. Inside the loop, the guard joins four conditions with AND: `local_lat` not empty, `local_lng` not empty, then the same two again. The repeat adds nothing, so dropping it leaves a two-condition check with identical behaviour. A null coordinate would still throw on `.Equals`, as it does today, and the surrounding try block still handles that.

This is a cleanup in the same spirit as the other controllers and services, which shorten fully qualified type names and fix local variable casing. So I'm not tempted to swap in `string.IsNullOrEmpty` or trim whitespace here. Either would change which records pass the filter, and that should be a separate, deliberate decision. A test only needs to confirm that a pharmacy with an empty latitude or longitude is still skipped and that one with both set is still processed.